The private helper DeleteProjectFromDBAndList takes an index it never relies on. The row is found again by its codes, because the list can change during the asynchronous delete. Callers still capture and pass that stale index, which misleads readers. The helper should take only the item.

Today DeleteProjectFromDBAndList(ProjectListItem item, int index) runs inside a continuation after an asynchronous delete. Its own summary says the row is looked up again by its codes, because the index was captured earlier and the list may have changed since. So the index parameter is dead weight. Worse, it invites someone to use it later and remove the wrong row. I am dropping the parameter rather than trying to validate the index, because the lookup by codes is already the correct mechanism. Keeping a parameter that must never be trusted only adds risk.

The call site in the continuation passes projectToDelete.EstimateItem and index. It changes to pass only the item. I should check whether index is still used anywhere else in that method before deciding to leave it. A sibling model has the same helper and needs the same signature change. Behaviour should not change. A test could delete a project while the list is reordered and confirm that the correct row disappears.